The "DuoTab" options pane opens a dialog for choosing the AutoCAD profiles in which DuoTab should not load. Right now that dialog is an empty form. It has no list of profiles, no OK or Cancel, and it saves nothing, so users cannot exclude a profile.

The dialog should list the AutoCAD profiles and tick the ones already excluded. Confirming should save the ticked set; Cancel should change nothing. On the next AutoCAD start in an excluded profile, DuoTab should stay unloaded, while other profiles load it as usual. This matters to people who keep a separate profile for work that the tab strip gets in the way of.

Today the dialog class contains only its summary. It has no controls, no constructor logic and no handlers. Clicking the pane opens a blank window, and the exclusion the startup check relies on can never be set from the UI. The fix is to fill in the form. I build the controls in the constructor: a label, a `CheckedListBox`, and two `CeButton`s. The OK button is the accept button. The Cancel button carries `DialogResult.Cancel` so closing writes nothing. I make the list and the OK button `Friend` so a test can tick items and click OK.

The source of profiles is the user registry under `UserRegistryProductRootKey & "\Profiles"`, one subkey per profile. I open it read-only and guard against Nothing. The plugin's own store is a `ProFiles` subkey under `Applications\AutoCAD DuoTab.dll`. I open it with `CreateSubKey` so a first run with no subkey still works. The storage format has to match what the startup check reads. As I understand `DuoTab.CheckLoad`, it compares the value data with CPROFILE, so I write each ticked profile with the profile name as both value name and data. I still want to re-check that against `CheckLoad` itself. Storing indices or one multi-string value would be tidier, but the loader would then have to change too.

One edge case comes from Mono's registry, which stores subkey names lowercased. A ticked name written in lowercase would then fail to match CPROFILE. The default value of the Profiles key holds the current profile name in its real casing. So when a subkey matches it case-insensitively, I list the real casing instead. Non-current profiles can still appear lowercased, and that is a remaining limitation worth noting. The ticked state comes from `NotLoad.Contains`, which is an exact match, so the casing restoration matters there as well.

On OK, I delete every existing value in `ProFiles` and write the checked items. Replacing the whole set is simpler than diffing it, and it also cleans out profiles that no longer exist. The re-initialise dialog must leave the `ProFiles` subkey untouched, and its wording should say that the load-profile setting is kept.

A test should click the pane and confirm the dialog appears, titled "DuoTab加载配置管理". It should check that the list shows the single default profile, "<<Unnamed Profile>>". Ticking it and pressing OK should leave exactly one value under `ProFiles` whose data is that name. After a restart in that profile, `Com.TP` should be Nothing. The pane should still open, with the profile shown ticked. Restarting with `/p Work` should load DuoTab again.